The SQL dialog classes, among them the login dialog, still import the GUI helper functions under the dotted name Classmate.Gui. They now need to use the Classmate_Gui name instead. Each dialog also needs to have its constructor and control setup kept in a separate source file, apart from its behaviour code, so the forms are easier to maintain.

Right now rpSQLLoginDlg is declared as a plain unsafe class deriving from rpDialog. Its file has a static using of Classmate.Gui.Functions, and the class body opens with the ENCRYPT_KEY constant. The same dialogs need two things: the static using has to point at Classmate_Gui.Functions, and the class has to be split so its constructor can live in another source file. In that constructor, the controls are built from the LoginDlgIds constants and PostInit is called. C# only allows one class across several files if every declaration carries the partial modifier. So I add partial here, keep unsafe, and keep the rpDialog base.

Sibling dialogs need the same edit, including rpSQLShowSQLTab, rpSQLExecWaitDlg, rpSQLSelectTab and rpSQLRelationshipDlg. I should check that this file no longer defines its own constructor, because a second constructor with the same signature would clash with the one in the other file. A build test should confirm that the login dialog still creates its UserID, Password, OK and Cancel controls and that the Classmate_Gui functions resolve.